The clamping logic that keeps a value inside the minValue/maxValue range in the StepHigh profile code uses opaque local names (num2, num3, num4). That makes the min and max branches hard to read and hard to compare as mirror images of each other. Rename them to meaningful names. The behaviour must stay exactly the same.

When num falls below minValue, the code converts minValue to an index with XToIndex and snaps num back with IndexToX. If num is still below minValue, it walks forward through AveHeightList until IndexToX gives a value at or above minValue. The max branch does the mirror: it steps backward from the index one below maxValue's index, down to 0, until the value is at or below maxValue. The indices are called num2, num3 and num4, so the comment saying the max branch mirrors the min branch is hard to check by eye.

I'll rename num2 to minIndex and num3 to maxIndex. I'll use i as the loop variable in both loops, since the scopes don't overlap and the symmetry then reads directly. I'm leaving num alone because it is probably used beyond this section, and renaming it widens the change. Bounds, comparisons and the break conditions stay untouched. This is purely a rename with no behaviour change, so the existing tests should still pass. A test that clamps values just outside each bound would confirm nothing moved.